When the crop tooltip opens, its idle auto-close countdown is hardcoded to 5 seconds. It should start from the tooltip's configured maximum timer value, so that changing that maximum also changes the initial countdown and the two cannot silently drift apart.

In CropTooltip.Init, the idle timer is set to the literal 5f. The comment beside it admits this is meant to equal MAX_TIMER. So the class already has a named maximum, but Init duplicates its value as a bare number. If someone tunes MAX_TIMER, the first countdown after opening stays at 5 seconds, while any other use of MAX_TIMER follows the new value. I'd guess that other use is resetting the timer on interaction, but that needs a look.

The fix is to assign MAX_TIMER directly and rewrite the comment so it no longer names a number. I'm leaving the rest alone: the auto-close rule, that the tooltip only closes while auto-close is on, is untouched, as is the rest of Init. MAX_TIMER is used here as a float, so it should be numeric and readable from Init, which needs checking. A test should check that after Init the timer equals MAX_TIMER, not a fixed 5.